The generated Help controller files in AlneDex.Mvc.Community.Help carry many using directives for namespaces they never reference. These include dialogs, lookup controls, model context, menu contracts, WCF facades, local event handlers and service operation contracts. The clutter hides real dependencies and makes the files harder to review. Each file should import only what it actually uses, and the code should still compile and behave the same.

This file is in the AlneDex.Mvc.Community.Help.Controllers.Generated namespace and imports several namespaces it probably doesn't need: Fenlalio.CommonLibrary.MVC, MvcLib.ModelContext, ViewElements.Dialogs and ViewElements.LookupControls. I plan to drop them and keep the rest, which the controller code uses (Elements, Grids, Triggers, TreeModel, Expressions and others). The same cleanup applies to the sibling Help controllers, including HelpManagerManagementController and its generated partner. Those files bring in things like WCF_Facades, Pagination, PopUp, Perspective, LocalCode.EventHandlers and the Help Operations request, response and failure contracts. I would rather trim by hand than suppress warnings, because the goal is for each file to show its real dependencies.

The risk is a type or extension method that only resolves through a directive I remove. Extension namespaces such as Infrastructure.Common.Extensions need the closest check. In one place a fully qualified MVCViewLiteralElement reference must change from the ViewElements.Elements namespace to ViewElements, so that type's namespace needs confirming. The real test is a clean build, with existing tests passing unchanged.